A drone's full charge is supposed to give its owner's car something, but Health has no way to absorb a hit. The charge tick still throws, so drones can't complete their loop in a race. We want a full charge to put a one-hit shield on the owner. It should soak the next non-piercing hit and then be gone. Piercing damage still goes through, and a reset clears the shield.

Right now Health.TakeDamage returns early only when the target is invulnerable and the hit doesn't pierce. Otherwise it subtracts up to CurrentHealth, fires OnHealthChanged, and fires OnDeath at zero. There's no state that absorbs a single hit, so the drone charge has nothing to grant. I'll add a HasShield flag with a private setter, so only Health changes it. After the invulnerability check, a non-piercing hit on a shielded target clears the flag, fires OnShieldDepleted, and returns before any health is taken. Piercing hits skip the shield and leave it up, which matches how invulnerability already treats piercing.

ActivateShield sets the flag and fires OnShieldActivated. Both events have to be declared beside the existing ones. I'm giving the shield a flag instead of reusing IsInvulnerable because invulnerability lasts until turned off, while a shield lasts one hit. PoolReset must clear HasShield, or a pooled vehicle would come back shielded. On the ChargeSystem side, the charge should stay full while a shield is up, so shields don't stack. Tests should check that a shielded non-piercing hit leaves health unchanged and drops the shield. They should also check that a piercing hit does damage and keeps the shield, and that the drone race test sees OnShieldActivated.